Publisher 2007 must report that the "trust access to the VBA project" and "don't trust installed files" security options are not supported. Right now it only does that straight after construction. After a Reload, a save, or a change to the security settings, the freshly read settings come back with both options marked as supported. Callers then offer options that Publisher 2007 cannot honour.

Today both Publisher2007 constructors clear AccessVBOMSupport and DontTrustInstalledFilesSupport on Security after the base constructor has set them to true. That happens once. The existing comment already admits the gap: Reload runs the base SetSupportedProperties again but leaves these two flags as they are. The Saved and Changed handlers in the product classes only set _security to null, so the next access builds a new settings object on which the 2003 base has set both flags to true. Nothing clears them again. I could clear the flags in every place that reloads, but that spreads Publisher-specific knowledge around. It is cleaner to override SetSupportedProperties in Publisher2007, call the base, and then clear the two flags under the existing null check. The constructor blocks can then go.

For that override to run at the right times, every Security_Changed, _security_Changed and _security_Saved handler has to call SetSupportedProperties right after dropping the cache. I still need to check whether setting these support flags can raise Changed, because that would loop. The override also runs from the base constructor, before the Publisher2007 constructor body. It only touches Security, so that should be fine. A test should reload, save and change the settings on Publisher2007 and confirm both flags are false each time, and confirm that Publisher 2003 still reports them as true.